When packing panels into assemblies, Revit failures and warnings raised inside the packing transaction are not handled on the packer's terms. Separately, the "phase from current view" fallback check is tied to the insert-elements rules configuration rather than to the packer's own placement phase setting, whose "use current phase" option is now named Current. Packing should handle failures predictably, and tell the user (placing nothing) when the current view's phase cannot be determined.

In AssemblyPanelsPacker the command opens a transaction group and then an inner transaction, passing only the localized "commandstart" caption, so nothing project-specific processes failures raised while shared parameters are created and assemblies are placed. I want that transaction to carry a dedicated packing failure handler. I'll use named arguments (mssg, failureProcessor, docAssociatedTransaction: null) so the call reads clearly and doesn't depend on parameter order in _docH.StartTransaction. The handler and its behaviour still need a look, especially how warnings versus errors are resolved, since the group is committed or rolled back around it.

The phase fallback compares config.PackagingPlacement.PhaseSettings.PhaseType against PhaseType.FromCurrentView, which comes through a using static of RulesConfiguration from the insert-elements extension. The setting is probably the placement DTO's enum, and in the persistence GetPhase the Default member becomes Current. So I compare against Dto.PlacementPhaseType.Current and drop the static import. RulesConfiguration is now brought in as a normal namespace import, and the same import change is needed in the panel checker. When the phase can't be resolved and the type is Current, the message box names the active view (null-safe) and nothing is placed. Otherwise the existing fallback applies. A test should confirm that Current with an unresolvable phase shows the message and places nothing, while a UId/Name type that misses falls through to the fallback.